When a shape is saved, its block types can end up paired with the wrong cells, especially after a shape has been rotated. Loading such a save gives blocks the wrong types. Each saved cell's type has to match the occupied grid position it belongs to, in row-major order.

Right now the save code builds the occupancy grid from shapeArrLayout through GameUtil.ArrLayoutToBoolArray. It then copies blockTypeList in its own order. The comment there already says types follow the grid's row-major order, but nothing makes that true. The grid and the list come from two separate sources. After a rotation, blockTypeList probably stays in the original order while the layout changes, or the layout and the live grid may not match. The loader then hands types to the wrong cells.

The fix is to read everything from the shape's live blockArr of OnBoardBlock. I size the bool grid from its dimensions and walk row by row, with columns inner, indexing [col, row]. Each non-null cell marks true and appends its blockType. Occupancy and types then come from one source and can't drift apart. Empty cells add no type. The loader probably reads in the same row-major order, [col, row], and I still need to confirm that. A test should rotate a shape holding mixed block types, save it, load it, and check each cell's type.